The IdeHost command Hw019Window opens the hardware window against a project directory, but it does not load the project the way the IDE does. It passes a bare directory where the IDE passes the project file's path, which is in Windows form. The command also only saves the project. It never runs the configuration-file and hardware-code generation that the IDE triggers. I want the host to feed LoadProject and SaveProject the same kind of path the IDE uses, and to exercise the generation steps too, so the window's whole load/generate/save cycle can be checked under Mono.

Today Hw019Window builds `dir` from the full path of args[0] plus the platform directory separator. It passes that to both LoadProject and SaveProject. Before saving, it creates the client, connects the callback sink, loads, sets the active configuration "Config1" and keeps the window pumping messages for some seconds. The IDE does not hand in a directory, though. It hands in the path of the project file, in Windows form with backslashes. So this host drives the manager through a path shape it never sees in practice. The load and save paths are probably not the ones the real client code is written for.

I will build `prjFile` from the full directory, a literal backslash, the project name and ".stxp". That string replaces `dir` in both calls. Under Linux such a path only resolves if Mono maps it, so the command must run with MONO_IOMAP=all. I will note that in the comment and in the doc summary rather than normalise the separators myself. Normalising would hide exactly the Windows-form handling I want to exercise. The IDE also creates the project's "Config1" folder together with the project. Generation will probably write into that folder, so I will create it up front with Directory.CreateDirectory, which does nothing if the folder is already there.

After the display loop I will call GenerateConfigFiles for the project and "Config1" and print its result. Then I will call GenerateCode with an empty input array and print the names it returns. It may give back null for the output array, so I join over an empty array in that case rather than fail. Saving stays the last step before EndHardwareManagerViewConnection. The check for the missing HardwareManagerClient type and its return of 3 stay untouched.

A run under xvfb-run with MONO_IOMAP=all should pin down several things. LoadProject should report a sensible result and empty invalid-configuration and invalid-controller lists for a valid project. GenerateConfigFiles should return success. GenerateCode should list the files it produced. SaveProject should write the hardware file back next to the .stxp, not to an odd backslash-named file. Without MONO_IOMAP the save would probably land in the wrong place, and that is worth seeing once as well.